In VisualTable Options, "For error values show" has no effect. Cells whose cube value fails to evaluate, such as those of a broken calculated measure, do not show the chosen text. Separately, loading the workbook color palette skips the last palette entry. Error cells should show the configured text, and all 56 colors should load.

When the renderer fills m_values from the cellset, it handles each cell in turn: a value, or a micro-chart cell whose range address goes to SetMicroChartCell. Nothing there looks at whether the cell's evaluation failed, so Settings.ErrorValueString is never used. I add one more branch to that per-cell choice. When ErrorValueString is not null and IsErrorCell(cell) says the cell holds an error, I write the string into m_values[row - 1, col - 1]. A null string means the option is off, and those cells keep whatever they would have had. I still need to check how IsErrorCell detects a failed evaluation.

LoadColors loops with i < 56, so index 56 is never copied into the workbook. The bound should be i <= 56. A test builds a SalesCube with a calculated measure [Bad] that multiplies Amount by a member name. With "n/a" set as the error text, the Amount cell should still read 30 and the Bad cell should read "n/a".